The example program creates its meeting object right after the client and media device are set up, before login has finished. The meeting channel should only be created once the client is actually logged in, so that the example shows the correct order of use and does not rely on a channel created for a not-yet-authenticated client.

Right now Main creates the JCClient and the JCMediaDevice, then immediately calls DortaLia.Create and stores the result in _meeting, and only after that calls login. When onLogin reports success, the stored _meeting joins _number. The channel is therefore built against a client that has not logged in yet, which is the wrong order for the example to teach. It may also misbehave if the underlying channel expects a logged-in client, though I would still need to check DortaLia's own code to confirm that.

I am moving creation into the success branch of onLogin. That means Main has to keep the client and the media device as fields, _client and _media, in place of _meeting. There I create the channel with this as the callback and join right away. I add a short comment so the reason is clear. A failed login never creates a channel.

One edge case is a login that succeeds more than once. Each success would create a new channel. For a simple example that is acceptable, but it is worth keeping in mind.